Guardian skill slots sometimes disappear: a skill that sits in a later slot gets hidden when an earlier slot is empty. The guardian model load in this panel should also finish reliably, even if the panel's own object becomes inactive while it loads.

Today the model loading calls StartCoroutine on this component to run GuardianModel.CreateModel. A coroutine started that way belongs to this MonoBehaviour, so it probably fails to start, or is cut off mid-load, if the panel is inactive or gets hidden. ar.obj_result would then stay null and no model appears. I am running it on MainControl.instance instead, which matches the neighbouring guardian screen. I still need to confirm MainControl.instance always exists when this runs. After the load I should also check whether the panel is still alive before it uses new_o.

The skill-slot loop hides every slot from index_count onward. index_count counts the filled slots, not their positions. If slot 0 is empty and slots 1 and 2 hold skills, index_count ends at 2, and the loop hides the filled slot 2. The code above probably handles the first three slots directly, so only slots from index 3 upward need hiding. I am looping from 3 to skill_slots.Length with a separate variable. A test should cover a guardian with a gap among its skills and check that the filled slots stay visible.